The private field that holds the linked variable in the SynchronizeVariable action is spelled "mVaraible". The misspelling makes the code harder to read and search, and it invites mistakes whenever someone edits the action. The field should be spelled correctly, and the action's behaviour must stay exactly the same.

In OnEnter, SynchronizeVariable removes DoSync from the variable it linked last time, if there is one. It then looks up the behaviour with FsmUtility.GetBehaviour, fetches the named variable from its stateMachine, and adds DoSync as a listener on onVariableChange. The action finishes whether or not anything was linked. The private field that stores this linked variable is named mVaraible. That is only a transposition of letters in the name, and correcting it to mVariable has no effect on logic.

Because the field is private, the rename stays inside this class. I still need to check whether DoSync or any other member further down the file refers to the old name, and update those references too, or the class will not compile. Serialization is not an issue: the field is private and has no attribute that would persist it, so no saved data depends on its name. No new test is needed. Compiling is enough, although an existing sync test, if there is one, should still pass.